The password settings in this dialog give the wrong PDF rights. Ticking "no print", "no modify" or "no copy" grants that right instead of denying it, and the modify and copy rights are swapped. A user password typed in earlier is still applied after switching to the permissions mode. The user-password and permissions group boxes can stay enabled while encryption is off. A page size loaded from saved settings is thrown away. The wanted result: the "no" boxes deny exactly what they name, user-password mode opens with every right and uses the user password, permissions mode uses no user password, the group boxes are disabled whenever encryption is unticked, and the saved page size is kept.

When chkAddPassword is ticked, the handler builds num1 from the three checkboxes. The logic is inverted. chkNoPrint being checked sets 2052. chkNoModify being checked ORs in 16. chkNoCopy being checked ORs in 8. So a user who ticks "no print" actually grants printing. On top of that, 16 goes to modify and 8 to copy, while the sibling dialogs use 16 for copy and 8 for modify. The same handler also copies txtUserPassword.Text into mainForm.UserPass whatever the radio says, so text left in the user-password box still applies in permissions mode.

I'll grant each right when its "no" box is unticked or when rdoUserPassword is checked. That way, user-password mode always ends with 2052 | 8 | 16, and permissions mode subtracts only what the user ticked. I'll correct the bits so modify gives 8 and copy gives 16. The print step assigns 2052 rather than ORing, so it has to stay first; otherwise it would wipe the other bits. With every "no" box ticked, num1 stays 0. UserPass becomes null unless rdoUserPassword is checked, and OwnerPass is still passed as before. The other dialogs change in the same direction, but their boxes are "allow" boxes and don't need the negation. I could have renamed the controls to match, but they are probably wired into the designer, so keeping the names and inverting the test is the smaller change.

UpdatePasswordGroups currently ties each group box only to its radio. Password_Enabled disables the owner password and the radios when encryption is unticked, but the checked radio's group box stays enabled. The existing comment even admits this. I'll AND each group's state with chkAddPassword.Checked and update that comment. Both Password_Enabled and the radio handlers probably go through UpdatePasswordGroups, so I expect one place to cover them.

On loading settings, the parsed page size goes into a local pageSizeType that is never read, so the saved value has no effect. I'll assign it to this.pageSizeType instead. I still need to check that the field exists and is what the rest of the dialog reads.

Tests should cover the following. Permissions mode with each "no" box ticked alone should give 8|16, 2052|16 and 2052|8 respectively. Permissions mode with none ticked should give 2076, and with all ticked should give 0. User-password mode should give 2076 whatever the boxes say. UserPass should be null in permissions mode. Unticking encryption should disable both groups. A saved page size should show up in the field after loading.